Reading a navigation property such as the parent address location, the customer or the ownership title type throws an index-out-of-range exception when its foreign key points to a row that no longer exists or never existed. One dangling key in the data crashes whatever page, report or serializer touches the record. A missing related row should come back as null, the same as a key that is below 1 or empty does now. Callers can then handle "no related record" without try/catch around every access. The same fix is wanted in every model that lazy-loads related records this way.

Each of these getters checks the key first: AddressLocationFK and CustomerFK must be at least 1, and OwnershipTitleTypeFK only needs HasValue. It then returns the cached backing field or runs the matching DTO lookup, such as AddressLocation_X, Customer_X or OwnershipTitleType_X, and stores element [0] of the result. When the lookup finds no row, reading index 0 throws. So a stale or orphaned key becomes an exception instead of a missing reference. The OwnershipTitleType case is the most exposed, because a zero or negative key passes the HasValue check and runs a lookup that probably finds nothing.

I plan to take the first element with FirstOrDefault, which needs System.Linq at the top of the file. The result of the DTO calls is probably a list or array, so it is enumerable. The fix stays in one expression, so the short getters keep their form, and it behaves like the existing null branch. A length check would need a temporary and a longer body. A try/catch would hide real lookup failures. Changing every DTO method is out of scope. The same pattern appears in other model files, and they need the same edit so the behaviour is consistent. The comments above these getters still say an empty result throws, so they will need rewording.

One edge case: because the cache uses ??, a null result is never cached. Every access to a dangling key repeats the lookup. That costs some performance but is correct. A test should check three things. A key with no matching row returns null instead of throwing. An existing key returns the loaded entity and returns the same instance on a second access. A location or customer key below 1 still returns null without a lookup.